Across the project, many fields, events, properties and singleton accessors carry an odd trailing "VriSuf" on their names: proxyVriSuf, closeVriSuf, InstanceVriSuf, IsSetBoxPwdVriSuf, safeTypeVriSuf and others. It is unclear what the suffix means. It adds noise, makes the code harder to read and search, and clashes with the plain names used next to it, such as loadFinish, take and deposit. Every affected member should lose the suffix in its declaration and at every use, in every file, while runtime behaviour stays exactly the same.

In the safe box mediator, two fields hold proxies, proxyVriSuf and playerproxyVriSuf. Every handler that uses a proxy fetches it again with GameFacade.Instance.RetrieveProxy("SafeBoxProxy") or Facade.RetrieveProxy("PlayerProxy"), stores it in the field and either calls one send method on it or reads MyInfo from it. The mediator subscribes Prog_ClosePanel to the view's closeVriSuf event. On DESTROY it calls SSWYUIMask.InstanceVriSuf.Prog_UnLock(NAME). The panel handlers branch on the player's IsSetBoxPwdVriSuf. The withdrawal path reads the static RALREVANSafeBoxVController.safeTypeVriSuf: 0 sends the money request, anything else sends the Pxie request. None of these names has a reason to carry the suffix.

This is a pure rename. The suffix runs through declarations in several classes: the safe box proxy, the view controller, the player model, the UI mask and loading singletons, and other mediators such as the binding and QA ones. So every declaration and every use has to change together, or the build breaks. I rename proxyVriSuf to proxy, playerproxyVriSuf to playerproxy, and apply the same pattern to closeVriSuf, InstanceVriSuf, IsSetBoxPwdVriSuf and safeTypeVriSuf.

The code invites some cleanups that I am leaving out. Each handler assigns the proxy to a field and uses it only on the next line, so a local would do, and the repeated RetrieveProxy calls could be collapsed. The comment in the show branch notes on purpose that the registration is read at send time, though. Changing caching or field lifetime would change behaviour, and would muddle a change that should be reviewable as name-only. The fields stay fields, the lookups stay where they are, and the Chinese comments and the misspelled parameter names such as vaule and codevaule stay too.

The real risk is collisions. A bare proxy field could shadow or clash with a member the Mediator base class already exposes, and close could collide with something on the view controller. SSWYUIMask and SSWYUILoading might already have a member named Instance. IsSetBoxPwd and safeType need the same check. C# is case-sensitive, so close and Close can coexist, but I still want to look for an accidental overload or hiding warning. I also need to check anything that finds members by string rather than by symbol. The hotfix layer in the other mediators has DelegateBridge fields named after members, so its injection scripts probably match names. Reflection or Unity serialization keyed on field names would also silently lose data after a rename, and that needs a look.

Statics need care. safeType on the view and extractvalue and safecode on the proxy are shared state that the screens set before a request, and CurTime on the binding mediator is a shared countdown that the mediator itself sets. Renaming them changes no values, but every writer and reader must follow, or one screen ends up writing a field that no longer exists. The compiler catches that as long as no access goes through reflection.

For checks, the project must build and a search for "VriSuf" must come back empty. Behaviourally, a test should confirm that a deposit with type 0 reaches Send_UBank_Save_Money_Message and any other type reaches the Pxie variant. It should confirm that with safeType 0 a withdrawal reaches Send_UBank_Get_Money_Message, and otherwise Send_UBank_Get_Pxie_Message. The close event should still reach Prog_ClosePanel. DESTROY should still unlock the mask under NAME even when no view exists, and the two panel handlers should branch on IsSetBoxPwd as before.